When a second instance is launched, or the app is started while the admin console is running, the error message box appears but the app keeps going. The main window still opens and the rest of startup still runs. In these cases the app should show the error and then exit cleanly, with no window and no further startup work.

In the startup code, both guard branches call MessageBox.Show and then Current.Shutdown(). One branch is for the mutex that says another instance is running, the other for the admin-console check. Shutdown only queues the exit, so control falls through. Execution goes on to concurentMutex.Dispose(), GC.KeepAlive(applicationMutex) and whatever else follows, and WPF still loads the window named by StartupUri. That is why the main window flashes up or starts running against data we meant to protect.

I am adding a return after each Shutdown so the remaining startup work is skipped. I am also setting StartupUri to null so WPF does not create the main window on its own. I leave Shutdown in place rather than throwing or calling Environment.Exit, so the app still exits through its normal path. The early return also skips concurentMutex.Dispose(). That probably does not matter, since the process is ending anyway, but it is worth a look. A test should check that no main window is created and that the process exits in both the second-instance case and the admin-console case.